The headless game harness builds a scene that differs from the real game in ways that now trip up the menu and service tests. Map edges and pills sit under the map object, so they pick up its transform. Continue-panel texts sit in the wrong place. Mission numbers are blank. The button panel and gacha vanish along with the panels they hang under. A session started after a paused one stays paused. No portrait screen size is set. Each session should start clean, and the scene should be laid out the way the game expects, so tests reflect real behaviour.

Right now `Game.Start` wipes all objects, points the data path at the test directory and points the asset paths at the app's base directory. It seeds the random generator when a seed is given, starts either a scene or `StartupController`, and runs the player loop for 0.5 seconds. Two things carry over or are missing. `Commands.paused` is never reset, so a session that ended paused hands that state to the next `Session.Start` in the same process. No screen resolution is set, so anything that reads `Screen` for layout or camera sizing probably sees defaults instead of a portrait phone. I will reset the pause flag right after `DestroyAll` and set 1080 by 1920 fullscreen before anything is built. I will also run one more `PlayerLoop.Frame()` after the half second, so objects created late in startup get a frame before the first test command runs.

The hierarchy is the larger problem. `MapEdgesController` and `PillPoolController` are created under `map.transform`. That means every edge and pill inherits whatever scale or position the map object has. The stray debug output in `HeadController` printing edge `lossyScale` points at exactly this. Parenting both under `root.transform` keeps their world coordinates equal to the values the controllers compute. Setting the map's transform to identity is the other option, but the map object exists for its own reasons. Moving the children out is the smaller, local fix.

The same logic applies to the gacha and the button panel. The gacha currently lives inside `panels["bonus"]` and `ButtonPanel` inside `ui.main`. When those panels are hidden, the gacha and buttons are hidden too, which the game evidently does not intend. The button panel shows up over several screens. I will put the gacha under root and the button panel directly under the canvas.

For `RootController` wiring, fields starting with "continue" currently go to `gamePlay`. That includes the children of the continue panel, so its texts are not under the panel they belong to. I will add an earlier branch. Once `ui.continuePanel` exists, any "continue" field goes under it. The null check matters because `continuePanel` is itself a "continue" field and has to be created before anything can be parented to it. The old fallback to `gamePlay` covers that first case. The `missionsNumber` texts come up empty, so I will fill them with 1 through the array length.

For the skin and base list items, I will move the `customizationController` assignment ahead of `Wire`. Wiring probably reads or skips fields that are already set, and ordering them this way keeps the reference from being overwritten. The base price text also needs to sit inside `basePriceTag`, so that hiding the tag hides the price with it. Otherwise it dangles at the item level. I will remove the `HeadController` debug prints in the same pass, since their job is done.

The tests need to cover several things. A second `Session.Start` in the same process must not inherit a paused state. Edge hits must happen at the true map boundary. The main menu must show its coins, gems, name and totals. The continue panel texts must appear after quitting a round. Mission numbers must read 1 upward. Skin and base lists must load with prices correctly nested. `MenuTests` and `ServiceTests` exercise these paths through the screen dump, so its output paths are what to check.